Cloud bases don't work on the device. Picking a base whose folder holds the file the cloud server issued for it cannot read that file, so the device cannot reach the cloud server or download the base's configuration. Cloud bases should open like classic ones, and users should be able to log in to them.

Right now CloudLiteInfo.Load just throws NotImplementedException. It has to read CloudLiteBaseInfo.json from the base folder, which is the JSON the server hands back when the device registers as a client. The properties are Pascal-case, and the server probably writes camelCase, so I'll deserialize with JsonSerializerOptions.Web. That way property names match without regard to case, and I don't need to put attributes on each property. I'm not writing a hand-rolled parser, since System.Text.Json already covers it. The unused System and System.Collections.Generic usings can go.

AppSelectionForm has to call Load only when the file exists. Otherwise it sets Session["selectedAppCloud"] to null, so classic bases take the same path as before. CloudLiteHelper needs an initialized Instance and a Get. The tests should show that a cloud base opens with its token and a user can log in. They should also show that a refused token leads to an authorization prompt, after which the base opens with credentials.